The treadmill scene setup assigns the "RollerHit" sound to each roller's ThreadmillControl in a separate statement, so every roller loads the clip again. Every ThreadmillControl on the belt should share one hit sound, including rollers added later, without anyone having to remember a per-roller line.

Right now the belt builder creates "Rodillo 1" and "Rodillo 2", and each gets a ThreadmillControl. Each one then has its mySound set by its own call to Clip("RollerHit"). That is two lookups of the same clip and two places to keep in step. If another roller is added under the belt and its assignment is forgotten, that roller knocks silently.

I'll load the clip once into a local. Then I'll walk belt.GetComponentsInChildren<ThreadmillControl>() and give each control that clip. Once that loop runs, the first roller no longer needs its component fetched at creation. It must run after both rollers are created, and Moving probably parents "Rodillo 2" under the belt, which is worth checking. If Moving doesn't parent it there, the loop misses that roller.

A test should check that both rollers' ThreadmillControl.mySound end up set to the same RollerHit clip.